The program has no way to send beam design results or the strong-column/weak-beam check to Word. To document a design today, someone has to copy each beam's tables by hand, one beam at a time. We want a Word calculation report for beams. It should cover either every floor or one named floor. For each beam that has reinforcement it should give the geometry, forces, longitudinal reinforcement and stirrups exactly as the main window shows them. We also want a Word report of the column–beam joint check that includes its lists of problem columns. Both documents should open in Word unsaved, in landscape, so they can be reviewed and edited.

This module already builds Word documents through late-bound Word automation. It creates a Word.Application, adds a document, and only makes Word visible once the content is finished, leaving it open and unsaved. I'll follow that pattern for two new reports so they behave like the existing export. Setting landscape orientation and narrow left and right margins makes sense because the beam tables are wide. The geometry grid alone gets a column per support and per span.

For the beam memoria I don't want to reread Av_Beams and rescale the units myself. That logic already lives in SelectBeam. It splits the packed comma strings, applies IDUnitsConv, and fills BeamGeomDG, RefuerzoColocadoDG, EstribosVigasDG and the force grids. The simplest faithful approach is to drive the UI. I walk RibbonPisoViga's items and set SelectedIndex, then walk RibbonVigaActual's items the same way. The TextBoxTextChanged handler should then call FillVigasCB and SelectBeam, and the grids will show exactly what the user would see. I need to check that setting SelectedIndex actually raises the text-changed event on this ribbon combo. If it doesn't, the grids will go stale. The Nivel parameter filters by item text, and an empty string means all floors.

Beams with no reinforcement are skipped. I test RefuerzoColocadoDG.RowCount = 0. That also covers a selection where BeamIndex ends up at -1, because the handler clears that grid in that case. Each beam gets a heading paragraph with its name and floor, then the four tables, then a page break.

Rather than building real Word tables, I'll write each grid as tab-separated paragraphs in a shared helper. It writes the title, then a header line with an empty leading cell so that row headers line up, then one line per row. Each row line holds the row's HeaderCell value followed by its cell values. The grid rows carry names such as "L", "b" and "Eje" in their header cells, so that leading column matters. The new-row placeholder is skipped. CStr on a Nothing cell gives an empty string, which is fine here because EscalarViga deliberately stores Nothing for empty axis and support values. Tab-separated text is easy for the user to convert to a table in Word if they want. It also avoids cell-by-cell COM calls, which would be slow across many beams.

The column–beam report reads from the BC_TABLE form. It writes ResultsDGTop under GroupBox1's caption, then the two list boxes No_BC and No_BC2. Each list is introduced by its parent container's text and followed by one paragraph per item. The form's own title becomes the page header. This assumes BC_TABLE has already been computed. If it hasn't, the grids are probably just empty and the report comes out sparse rather than failing. Both reports put their header on section 1, the same as the existing report.

Something still has to call these two subs, presumably ribbon buttons or menu items, and that wiring needs a look. As a side effect, the beam report leaves the ribbon sitting on whichever floor and beam it visited last, so the user's selection changes afterwards. For testing I'd check three things. With an empty Nivel, every beam that has reinforcement on every floor produces one heading and four titled blocks. With a named floor, only that floor's beams appear. Each tab-separated line has one more field than the grid has columns, and the row-header text comes first.